Many source files across the mobile app carry `using` directives for namespaces they no longer reference, such as the Goals model and Core extension namespaces in the Goals view models. This adds noise, triggers compiler and IDE warnings, and obscures real dependencies. Those stale imports should be cleaned out without changing behaviour.

In this Goals view model file, the header imports `LANBEREX.IDM.Mobile.Model.Goals` and `LANBEREX.Common.Mobile.Core.Extension`. I believe nothing in the file's body uses a type or extension method from either namespace. The same pattern shows up in many sibling view models and services, probably left behind as code moved over time. Removing a `using` only affects name resolution, so the risk is small. But extension methods are the easy case to get wrong: if any call in the file relies on an extension from `Core.Extension`, removing that import breaks the build. So I'll check that the compiler and IDE mark both directives as unused before deleting them.

I'm not reordering the remaining imports or touching namespaces, so the change stays purely subtractive and easy to review. There's no runtime behaviour to test. The check is that the whole solution still compiles cleanly for every platform target, since a missing extension or type would show up there. Other files need the same treatment, and one of them needs care because it switches to a `using static` form.